The hook delegates and event targets in the On.TMPro namespace refer to TMPro types by short names such as TextMeshPro and MaterialReference. These names can resolve to the wrong type or fail to resolve, depending on scope. Every TMPro type reference should resolve unambiguously to the real TMPro type, so the generated hooks compile and bind correctly.

The orig_AddSubTextObject and hook_AddSubTextObject delegates declare their textComponent and materialReference parameters with the bare names TextMeshPro and MaterialReference. The return type is already written as global::TMPro.TMP_SubMesh. Because these declarations sit inside namespace On.TMPro, a bare name is looked up through the On.TMPro scope first. If a nested hook type or class there shares the name, for example a hook class for TextMeshPro, the parameter binds to that type and not to the TMPro one. The delegate signature then stops matching the real static method, and HookEndpointManager rejects or misbinds the hook.

I'll fully qualify these parameters as global::TMPro.TextMeshPro and global::TMPro.MaterialReference, matching the existing return type. Adding a using alias would leave the same scope trap in place. The same shadowing affects the typeof arguments passed to Target in the ON_*_PROPERTY_CHANGED events, so those need global::TMPro qualification as well. Other generated hook files probably have the same problem and need a look. A test should attach a handler to AddSubTextObject and to one of the property-changed events and confirm that each hook resolves to the intended TMPro method.